The filter-handling code of the policy grid page wraps every numeric value in an explicit `(decimal)` cast before passing it to `StringUtil.LTrimStr`, `StringUtil.Str` or `StringUtil.NToC`. This applies to:
- visibility flags
- operator and status combo values
- grid paging hidden fields

The casts add noise to long, repetitive lines and make them harder to read and review. I want these calls written without the redundant casts across the affected files. The text sent to the client must stay exactly as it is today, for example "0", "1" and "3", so combo selections and hidden fields keep matching.

Right now, each place that turns a number into text for the client first casts it to decimal. Examples are `imgAdddynamicfilters2_Visible` going through `LTrimStr(..., 5, 0)`, `AV27DynamicFiltersOperator1` through `Str(..., 4, 0)` and then `Trim`, and `AV28DynamicFiltersOperator2` through `LTrimStr(..., 4, 0)` after the reset to 0. The comments around these calls describe the contract: operators and statuses are shorts, formatted four wide with no decimals and then trimmed, so 3 becomes "3" and must equal the combo item value. The visibility values are sent as "0" and "1". The same pattern repeats in the sibling files for the status combos and for hidden fields such as `vGRIDCURRENTPAGE`, `GRID_Rows` and `nRC_GXsfl_243`.

The casts are not needed for correctness. In C#, short, int and long all convert implicitly and without loss to decimal, so a call that takes a decimal accepts these values as they are. The cast only restates a conversion the compiler already performs, and it makes every line longer in code that is already very repetitive. Removing it is a readability change, not a behavioural one.

I could keep the casts and only tidy the comments, or add local helper wrappers. Both keep the clutter or add indirection for no gain. The direct approach is to drop the cast and pass the variable itself. There is one thing to check first. I need to confirm how `StringUtil.Str`, `LTrimStr` and `NToC` are overloaded. If they only take decimal, the same overload is chosen as before and nothing changes. If an integral overload exists, the uncast call will bind to it instead, and I need to make sure it pads and trims the same way, especially for the width-4 `Str` output that later gets `Trim` applied.

I also need to watch the edge cases:
- Zero must still come out as "0", both in `LTrimStr` for the operator reset and in the visibility flag.
- The expression `nGXsfl_243_idx-1` now goes in without a cast. Its integer result still needs to convert and format as before, including when the index is 1 and the result is 0.
- Wider fields like `GRID_nFirstRecordOnPage` at width 15 are probably long. Long also converts implicitly to decimal, but I should confirm the declared types so no narrowing or ambiguous-overload error appears.
- Any variable whose type is actually double or float would not convert implicitly to decimal. The compiler would flag that, and such a case should keep its cast.

The same edit has to go into every file that uses this pattern. That includes the other event handlers that re-send operator and status combos, and the hidden-field writer in `SendCloseFormHiddens`. Some of those files are beyond the ones I am touching first, and I will search for every `(decimal)(` argument passed to these three formatting functions. Mixing styles would defeat the purpose.

A test should pin down the exact strings that reach the client:
- the `Visible` property values "0" and "1"
- the combo `CurrentValue` for several operator and status values such as 0, 1 and 3
- the hidden field values for page count, current page, rows and the `nRC_GXsfl_243` row count

Each should be compared against the values produced before the edit. A build with warnings treated seriously will also confirm that no overload resolution changed unexpectedly.